Two things in the consigned card business layer go wrong. RecalcularFluxoExterno ignores the base date the caller passes and uses the proposal's stored one. Its checks then validate against a date nobody asked for. ValidarQuantidadeMaximaDeContratosInterno only treats a missing pipeline list as "nothing to count" when both the product and the employer set a contract cap. The recalculation should honour the caller's date, and a missing pipeline should always pass the contract-count check.

In RecalcularFluxoExterno, after the origin check, the dataBase argument is overwritten with proposta.DataBase.Date. The checks and the IRR then run against the proposal's stored date. A caller who moves the base date gets no validation for the new date. I'll keep only the date part of the argument, so callers still can't smuggle a time component in. I won't pick between the two dates conditionally, since that would make the parameter's meaning depend on the proposal. The test should recalculate with a base date of 2026-02-10, which is later than an instalment's due date, and expect an ArgumentException. That pins down that the checks really use the passed-in date.

In ValidarQuantidadeMaximaDeContratosInterno the early return on a null pPropostasNaEsteira also requires pProduto.QuantidadeDeContratos > 0 and pEmpregador.QuantidadeDeContratos > 0. Otherwise the null list flows on into the counting code. With no pipeline there is nothing to count, so I'll return false on null regardless of caps. The test should register an empty table for IXTEREN_SP_PROPOSTA_CONSULTAR_PROPOSTA_ESTEIRA_V14 and assert that Validar("55") returns false. I still need to check how an empty result maps to the pipeline list.